The schedule tests and the Form1 tests each carry their own way to read what the report viewer shows and to click a linked item in it. Form1Tests has its own Printed that takes the form, and ClickingAModelFillsTheModelFields simulates the click inline. The copies have already drifted apart. The inline click only looks at the first page, so a link on a later page can't be clicked there. Both test classes should share one reader and one clicker that work on any viewer.

Right now ScheduleTests has a private Printed that joins each item's text, adding "=link" where there is a hyperlink, plus a private Click. Click scans every page for the item with the given HyperLink. It converts the item's centre to pixels using 96 times the viewer zoom. It offsets by 10, by the scroll position, and for page i by i times (paper height times scale plus 10), reading PaperHeight through reflection. Then it invokes the hidden Control.OnMouseClick. Form1Tests has a near-identical Printed that takes Form1 and reaches f.Viewer1. Its click test repeats the maths inline, but only for page 0, with Single and no page offset. That is the drift: the Form1 version would throw or misplace a click once a report spills onto a second page.

I'll move Printed and Click, taking a Viewer, into the shared TestDb module as Friend members, since both classes already lean on TestDb for Forms and Exec. Taking the viewer instead of the form keeps the helpers usable for Form1's Viewer1 and for whatever viewer the schedule form uses. The copies then go from ScheduleTests, which calls the names unqualified, and Form1Tests' call sites become Printed(f.Viewer1) and Click(f.Viewer1, "GD"). A missing link should still fail loudly with the XunitException that includes the printed text, so the failure shows what was actually on the pages. The existing Form1 assertions are the check: clicking GD must still fill Label10, Label4, TextBox7, TextBox8 and Label5 as before.